The seeder project does not build. The historical catalogue stock for this group is spread over several files, and each file declares its own standalone static class of the same name. The compiler treats these as duplicate definitions. In this file the entries also pass their source reference under a named argument that `CatalogueMetadata` does not appear to accept. I want the project to compile again with every entry keeping the same key, era, tags and source reference string, so these renaissance armour and barding items seed as they are meant to.

In this file, `HistoricalSpecs05Stock` is a plain `public static class`. It holds fourteen factory methods, from `RenaissanceMilitaryHelmetTatarConical` through the Ottoman caparison. Each method returns a `CatalogueItemDefinition` whose `Metadata` is built with a snake-case key, the era "renaissance", an era tag array, and a named `SourcePath:` argument. That argument points at a line in the military manifest data file, running from 175 to 188. Several other files in the same namespace also declare `HistoricalSpecs05Stock` as a non-partial static class. Two non-partial declarations of one type in one namespace are a compile error, so the whole seeder assembly fails to build.

The fix I want is to make every declaration `public static partial class HistoricalSpecs05Stock`. This has to happen in all of them together, because a single non-partial declaration among partial ones is still an error. I considered renaming each file's class to something unique, such as a per-file suffix. That would break any caller that refers to these methods through `HistoricalSpecs05Stock`. It would also split what the doc comments clearly treat as one stock group. Partial keeps the single type name and leaves each file's doc comment describing its own slice. The file that uses the block-scoped `namespace { }` form needs the same change, and the namespace style makes no difference to this. One of the other files also needs a `using MudSharp.GameItems;` for the types it references. That change is separate from mine, but it lands in the same build.

The second problem is the metadata call. Once the duplicate-type errors clear, the `SourcePath:` named argument will probably be reported as well, because the positional-plus-named call does not match a parameter of that name. The `CatalogueMetadata` parameter is probably called `source`, and I should confirm that before editing. I could drop the name and pass the string positionally. However, there may be optional parameters between the tags array and the source reference, and the name guards against the string binding to the wrong slot. So I keep it named and switch all fourteen calls to `source:`.

The comment in `RenaissanceMilitaryHelmetTatarConical` talks about "SourcePath line numbers". I reword it to say "source line numbers" so it no longer names a parameter that isn't there. The two rules it states stay the same: the key is the snake-case method name, and the line numbers rise by one per entry in method order. None of the keys, paths or numbers change. Nouns, descriptions and everything else in the definitions stay as they are.

Edge cases are few. A typo while editing fourteen near-identical lines could shift a line number or mangle the path, and nothing at compile time would catch it. Partial static classes also share one member namespace. If two files happen to define a method with the same name, that will now surface as a duplicate-member error instead of being hidden behind the type error. I need to build the whole project and check for that rather than assume the files are disjoint. The other changed files probably use the same metadata call with the old argument name, and that still needs a look.

A test should check that the project compiles. It should also call each of the fourteen methods and check the `Metadata` key, the era "renaissance", the single "renaissance" tag, and the source reference. That reference should be the manifest path followed by 175 through 188, in method order. Pinning the exact strings catches any slip made while renaming the argument.